A search phrase containing a backslash that does not start a known regex escape, such as "about\us", currently breaks the content search. Editors get an error instead of results. Such a phrase should be searched exactly as typed, so the page "About us" is still found.

ParseContentIdAndUnescapeSpecialChars first tries to read the whole query as an integer id, falling back to 0. It then passes the query to Regex.Unescape to get the phrase. Regex.Unescape throws ArgumentException when it meets an unrecognized escape like "\u" or "\q". Nothing catches that, so one stray backslash ends the search. The other search provider has the same call and the same fault, so I fix both together.

I catch ArgumentException around the unescape and fall back to the raw query. I choose this over pre-validating or stripping backslashes. Regex.Unescape is itself the judge of what is valid, and keeping the typed text is the least surprising result. Valid escapes such as "a\.b" still unescape as before. The null case and the id parse stay unchanged. I update the comments to say that an unparseable phrase is used as typed. I add a test that searches "about%5Cus" and expects "About us" among the titles.